Code that works with XML result wrappers has to wrap every raw XML element by hand in a new `RsltXMLNode` before it can be stored or passed on. This is noisy and easy to get inconsistent. It should be possible to assign an XML element straight to an `RsltXMLNode`, with the same result as wrapping it explicitly.

Right now, wherever a document element is needed as an `RsltXMLNode`, the code builds one with `new RsltXMLNode(...)`. It does this for `aRsltXMLDoc.m_xDoc.DocumentElement` when a result file is loaded, and for `p_CmpgnNode.m_xDoc.DocumentElement` in the campaign routine. The wrapper adds nothing at these call sites. I want `RsltXMLNode` to accept an XML node through an implicit conversion that calls the existing constructor. Then both call sites can assign `DocumentElement` directly. I prefer this over a static factory method because the conversion removes the boilerplate without adding another name for callers to learn. Other files that build `RsltXMLNode` from raw nodes probably benefit too, and I still need to check them.

The key edge case is the one the existing comment points out. The document element is read before the load result is checked, so `DocumentElement` can be null. The conversion has to behave exactly like the constructor for null input and must not throw in a place where the constructor did not. A test should check that an implicitly converted node matches an explicitly constructed one, both for a real element and for a null element from a failed load.